The camera zoom handling in CameraButtons reads input through bare action numbers, 7 and 22. Its local booleans are named flag, flag2, flag3 and flag4, so a reader cannot tell which one means zoom in and which means zoom out. A comment has to explain that 7 is zoom-out and 22 is zoom-in. This makes the toggle and held logic hard to check and easy to break if the action mapping changes. I want the zoom code to say plainly which action it reads and what each boolean means, with no change to how zoom behaves.

Today the method has two branches. When SettingsWardrobe.ZoomIsToggle is set, it loops over every player and uses GetButtonDown with ids 7 and 22 to set flag and flag2. Then it checks flag2 first, so zoom-in wins when both are pressed in the same frame. In the other branch it uses GetButton with the same ids to set flag3 and flag4. It then chooses ZoomedIn or ZoomedOut only when exactly one of them is held. The only thing tying 7 to zoom-out and 22 to zoom-in is a comment, and the flag names carry no meaning.

I plan to read the ids through named action constants, MGR.INPUTS.ACTION_ZOOMOUT and MGR.INPUTS.ACTION_ZOOMIN, rather than define private constants in this class. Other input code probably wants the same names, so one shared place for action ids avoids a second table that could drift. I need to confirm that these constants exist in the inputs class, or add them there. They must hold exactly 7 and 22, or the behaviour silently changes. After that the old comment about the mapping is redundant and I trim it to "Input from any player counts." I rename the booleans to zoomOutPressed/zoomInPressed for the toggle branch and zoomOutHeld/zoomInHeld for the held branch, so that the difference between edge-triggered and level-triggered input shows in the names.

Nothing in the control flow should change: the order of checks, the `!=` test, and the switch bodies all stay as they are. A test should pin that, in toggle mode, pressing both buttons in the same frame takes the zoom-in path. It should also pin that, in held mode, holding both or neither gives Default, and that holding only one gives the matching preference. Each case should be checked with input from a non-first player too.